In the stock age-structure report, the start date for a stock card is wrong. While the card's DzPrz date is on or before the report date, DzPrz is always taken, even when DzOtw is later. The comment above the assignment says the later of the two dates should be used. As it stands, items can be aged from too early a date.

The assignment to v_Dat_POZ.Data checks whether tableFenrarix.DzPrz is on or before the report date, ve_Data.Data, reached through parent.parent.parent.parent. If so, it takes DzPrz. Otherwise it takes DzOtw. The comment above it says something else: the start date should be the later of the two card dates, but only while DzPrz is not after the report date. So the true branch ignores DzOtw. When DzOtw is later than DzPrz, the start date comes out too early. The false branch already matches the comment.

I'm keeping the condition and the false branch as they are, and putting the maximum of DzPrz and DzOtw in the true branch. I'll use KMPRuntime.Lang.Numbers.Max for that instead of writing a nested conditional. I still need to check that Max accepts date values and returns the later one. When the two dates are equal the result is the same either way. A test should use DzPrz at or before the report date with DzOtw later than DzPrz, and expect DzOtw. A second test should use DzPrz after the report date and still expect DzOtw.